The enum members for photo list types were renamed in the shared data library. Older names like Public, user, All and public1 are gone, so this form's calls to the public photo list no longer compile. The form needs to use the current names so the project builds, while still requesting the same photo lists as before.

This form passes Type_Get values to gData.PhotoListPublic. When not in popular mode it passes Type_Get.Public for the all-users list. The user's-public-photos menu item passes Type_Get.user to PhotoLstPubWithUser. Both names no longer exist in the enum. The data library now uses everyone for the case with no user and paburick for one user's public photos. In the library, paburick is the value that gets sent as "?type=public". I will map Public to everyone and user to paburick, so each call keeps what it meant before. The popular branch already uses a name that still exists, so I leave it alone.

The odd spelling of paburick is unclear, but it is what the library compares against, so I match it exactly and do not add aliases. Other references in this form, such as ComeWrite cases or Type_Content/Type_Order in search calls, probably need the same check. A build, plus a check of the URL produced for each menu path, would confirm the mapping.